The session round-trip test in ExamSessionTests checks more than the restore contract. For single- and multiple-choice questions it also asserts the exact contents of the rebuilt question_map_user answer map, which is how the side list happens to read choices. That ties the test to a display detail. Its comment also names the save code only loosely. The test should check only what restoring a session promises.

The test builds session_json in the shape Save Session writes: question entries keyed like PredicateCache.BuildQuestionJson, with the note stored as Base64 of UTF-8. It then restores the session. For each question it already checks that the options come back in the session's order with the user's choices, comparing answer_unique_id and answer_user_correct against the saved questions. When question_type is 1 or 2 it then parses question_map_user, takes each "answers" entry and builds answer_id=answer_by_user strings to compare with the saved choices. That second check covers what the per-option assertion already pins down, only through the serialized map the side list reads. So the test fails whenever that map's format or rebuild timing changes, even if the restored choices are still correct.

I'm dropping that block rather than rewriting it against some other side-list source. How the side list gets its data is probably that component's concern, and the XMLAnswer check stays as the guard on order and choices. I'm also tightening the comment to name OnSaveSessionClick and to say that the save and the JSON builder both live in the WPF window, which is why the test builds the shape by hand. The marked, noted and comment assertions stay as they are.